This WPF control code no longer builds with the compiler and language level the project targets, and a reference to `Colors` is probably ambiguous with another `Colors` type now in scope. The control should compile cleanly again, with identical behaviour: the spot and pipe outlines still drawn as circles, and the direction text still shown in black until the draw colour is next set.

Three places call `obInitShapeOutline` for the spot outline and the pipe circle outline with the named argument `isCircle: true`. Named arguments need a newer C# language version than the project probably targets, so these calls are likely what stops the build. Passing `true` positionally keeps the meaning only if `isCircle` is the third parameter of `obInitShapeOutline` and no other optional parameter comes before it. I need to check that signature first. If another bool sat in that slot, the outlines would silently stop being circles and the compiler would not complain. The other problem is `new SolidColorBrush(Colors.Black)` in the direction text setup. A `Colors` type from another namespace, perhaps System.Drawing or a project type, probably now clashes with the WPF one. Qualifying it as `System.Windows.Media.Colors.Black` settles the ambiguity without touching the using directives, which could affect other names in the file.

Other files in the project probably use named arguments or the bare `Colors` in the same way, so I need to search for both and fix them too. A test should pin down that the spot and pipe outlines come out as circles matching their shapes, including after a resize on the path that calls `SetSize`. It should also check that the direction text foreground is opaque black until `DrawColor` is next set.